When a game in the game scene finishes, the ghost manager can write the player's recorded run to disk as a ghost file for the level, under a Ghosts folder in persistent data. Writing runs to disk at the end of a game is no longer wanted. The manager should only record the run, replay the opponent's ghost and load the shipped ghost for the level's challenge type, and leave no files behind.

Right now GhostManager subscribes to both GameStarted and GameFinished in Start. On finish, HandleGameFinished asks GetRecordedGhost for the run. If saveOnGameFinish is set and a run exists, it creates persistentDataPath/Ghosts and writes the serialized table there as GhostFileName() plus ".bytes". That is the only place the class uses System.IO, and the class summary still describes "saving the run" as one of its jobs. The simplest fix is to delete the behaviour rather than leave it behind a flag that nobody should turn on. So I drop the GameFinished subscription, the handler, the System.IO using and the summary wording. A dormant code path would only invite someone to enable it again.

Recording itself stays. HandleGameStarted still sets up frames when recordOnStart is on, and GetRecordedGhost still returns the run. I still need to check whether saveOnGameFinish and GhostFileName are used anywhere else, for example in the scene setup or in shipped-ghost loading, before deciding whether to remove them too. A test should finish a game with recording on and confirm that nothing is written under the Ghosts folder, while recording and ghost playback still work.